The runtime quest state cannot tell an artifact quest selection history that was never recorded apart from one that was recorded as zero. Saved or freshly created state needs to represent "not yet captured" distinctly, so selection logic does not treat missing history as real history.

Right now ArenaQuestRuntimeStateV01 stores ArtifactQuestSelectionHistoryMask as a plain ushort. It defaults to 0 and deserializes to 0 when absent, so "no history" and "empty mask" look the same. The sibling OriginalGeneratedQuestRefreshPhase is already a nullable ushort, which suggests nullability is the pattern this class uses for "not captured". I'll make the mask a ushort? with no initializer so it starts null. I prefer that over a separate boolean flag or a sentinel value: a flag could drift out of sync with the mask, and a sentinel would take a bit pattern the mask might legitimately use.

Every reader and writer of the property elsewhere has to handle null now. It needs a look for places that use bitwise operations on it or pass it where a ushort is required, and for any save or serialization mapping. Older saved state that stored a number should still load as that value. Tests should check that a new state has null, that an explicit 0 survives a round trip as 0 and not null, and that a missing field loads as null.